The dashboard view model refers to layout and source values that no longer match the app's enums. These include the old classic, cinema, nova and nebula home names and a "local file" M3U source, so it falls out of step with the rest of the app. The default layout should be the weldaRo layout, and the cinema, Nova and Nebula flags should track the layouts users actually pick in Settings. The Reload button should stay hidden for playlists loaded from a local M3U file, since there is nothing to fetch again, and show for online providers.

Today `DashboardViewModel` defaults its layout to `ApplicationLayout.ClassicWeldaRo` and compares against `CinemaHome`, `NovaHome` and `NebulaHome`. The settings list and `MainViewModel` use `ApplicationLayout.WeldaRo`, `Nova` and `Nebula`, so these names are out of step and will probably stop the project building. I am switching the default to `WeldaRo` and the three checks to `Cinema`, `Nova` and `Nebula`. `UsesDiscoveryHome`, `IsWeldaRoLayout` and `IsClassicHome` derive from those flags and keep their logic. One thing to confirm is that `Cinema` really exists on the enum, since the settings choices I can read only show WeldaRo, Nova and Nebula.

`ShowReload` is the real behaviour question. It hides Reload when `_settings.M3uSource` equals `M3uSource.LocalFile`. But M3uSource now describes where the catalogue is held: elsewhere it is Memory, Database or LiveCache. It no longer says whether the playlist is a file on disk, so the old check asks the wrong thing. The doc comment's intent is "a local file has nothing to fetch again", and that is a property of the provider. I will take the active provider once and hide Reload when `provider.Kind == ProviderKind.M3U` and `provider.Endpoint.IsFile`. That matches the test `PlaylistCard.ChooserLabel` already uses for "LOCAL | M3U FILE". A null reload service or a null active provider still hides the button. Stalker and URL-based M3U providers show it.

`_settings` may no longer be needed by this property. I will check whether other members still use it before removing anything. Tests should pin down a few cases. ShowReload should be false for an M3U provider with a file endpoint and true for an M3U provider with an HTTP endpoint or a Stalker provider. It should be false when no reload service or provider is present. The default-constructed view model should report `IsClassicHome` and `IsWeldaRoLayout` true and the other layout flags false.